Sorting the tempo/transpose list views by clicking column headers damages rows under Mono. A header cycles a column through ascending, descending and back to the order of entry. After a few such clicks the rows that come back no longer carry their per-cell codes (the values stored on each cell alongside its text). Their cells can also be drawn at the wrong row. Clicking through the sort cycle on any column should leave every row exactly as it was entered, with the same texts and the same per-cell codes in the same order.

ListView1_ColumnClick, and the matching lv2 branch, handle the third click ("back to the order of entry") by saving a copy of each row. Before sorting, each row gets an "s"+n Tag and Name and is cloned into listview1Save or listview2Save. When the original order is restored, rows whose Tag is "x" are cloned again from the save list and added back into lv1 or lv2. Every one of these copies goes through ListViewItem.Clone.

Under Mono, Clone does not carry over each sub-item's Tag. The copy's sub-items also stay tied to the original item, so they are drawn at the original's row. Once a row has gone to the save list and come back, its cell codes are gone. Text-only checks miss this, because the texts survive. The codes matter because other code probably reads them back from the sub-item Tags; that still needs a look.

I will stop using Clone and build each copy by hand. The new item is a fresh ListViewItem made from the texts of all sub-items, and each sub-item Tag is then copied by index. Since it is a new item with new sub-items, nothing points back at the source row. I will keep copying Name after the copy as three of the callers do now. The item-level Tag is not copied, which matches how the code uses it: the save path sets Tag on the original only, and the restore path clears lvi3.Tag before copying. Selected is still set afterwards on the lv1 side. All four Clone call sites change, and the lv2 restore adds the copy directly. I have not checked whether other item state, such as colours or Checked, needs copying; the sort-restore path does not seem to rely on it.

The test should fill in rows whose cells have distinct codes, not all the same value, so that a lost Tag shows up. It should record each row as its texts plus codes. Then, for every column, it should click three times and assert that the rows match what was entered.